During free spins, a win fades out the free-spin music before the win sound plays. It also fades every other playing sound. When the credit count-up ends, the music comes back from the start instead of where it stopped. The music should pause during the win, then fade back in from the same point. Other sounds should not be dragged down with it.

Right now PlayPayingOutSound queues a fade-out of sample_FreeSpinMusic on pSprite_Timer with pFadeAllSounds: true. The matching fade-in after the win also passes pFadeAllSounds: true, and 100 as its last argument. So the fade-out reaches every sound, not just the music. And since nothing asks for the music to be held in place, the fade-in probably restarts it rather than resuming it. The flag is doing the wrong job here. What this reel needs is "pause this sample and remember its position", not "fade everything".

I'd rather have the timer sprite's queued fade treat that argument as a pause request than add a separate stop-and-seek step in this class. A pause keeps the position without this file tracking it. That means the fourth parameter of QueueFadeOutSound and QueueFadeInSound changes meaning, and probably its name too. So I pass a plain positional true in both calls here, and other callers of those methods need a look so none of them switches behaviour silently. The comment in PlayPayingOutSound should say the music is paused, not stopped. I also need to check that the celebration-level branch, which runs right after the fade-out, still plays normally. A test should pin down three things: after a free-spin win the music resumes at its earlier position, it reaches the requested volume, and unrelated sounds are not faded.